The lifetime gem missions let players earn gems for connecting Facebook, Twitter and Google Play, but there is nothing for Game Center. Linking Game Center from the settings panel should store the player's Game Center id on the account. It should also count toward a "connect to Game Center" gem mission, so iOS players get the same reward as everyone else.

Today the lifetime task list in StaticInfo has SOCIALCONNECT entries for FACEBOOK, TWITTER and GOOGLE, each requiring 1 and rewarding 10. LobbyManager's earn-gem panel handles each target with its own prefab branch. I'm adding a GAMECENTER task with the same numbers and a matching branch that fills the ConnectGCPrefab. That branch shows progress, quantity and id. It greys out LoginGCBTN and enables the Gem button once progress reaches the requirement, and it toggles CompleteMask when the task is claimed. I'm mirroring the existing per-network branches rather than generalising them, because each one points at its own prefab and button names.

Whatever handles the settings-panel GCBTN press also has to save the id into _gcID and bump the task's progress. That code probably lives elsewhere and still needs a look. The test drives this end to end. It sets GP_USER_ID to "gc-1", clicks SettingBTN and then GCBTN, and waits until the saved _gcID equals "gc-1". It then checks that the SOCIALCONNECT/GAMECENTER progress is 1 and that the button text reads "CONNECTED". Cleanup clears the environment variable and disconnects UM_GameServiceManager, so state doesn't leak into later tests.